The FeaturePromoPopup controller still imports namespaces under the old SM prefix. It also subscribes to the "SM.Arena:TopPanel" channel, while the shared modules it depends on now live under BRITEVEX. This leaves the controller inconsistent with the rest of the codebase, and it may fail to compile or miss the top panel deinitialized event. It should use the BRITEVEX names throughout.

Right now this controller pulls in SM.AutofacExtensions.Factories, SM.AutofacExtensions.Controllers, SM.Bonuses.API.Models, SM.UserBonuses.API and SM.UserBonuses.API.Model.UserBonuses. In OnStart it calls SubscribeSimple on "SM.Arena:TopPanel" for "TopPanelDeinitialized". The sibling controllers (MegaBonus, PiggyBank, NewsFeed, MyDailyTreat) are moving to the BRITEVEX names in the same sweep, including the "BRITEVEX.Arena:TopPanel" subscriptions in MegaBonus and PiggyBank. If this file stays on SM while the namespaces are renamed, the usings probably stop resolving. The subscription would also listen on a channel nobody publishes to anymore, so OnTopPanelDeinitialized would never fire.

I'll rename only these five usings and the channel string. SF.Common, Nito.AsyncEx and the existing BRITEVEX.Segmentation.API stay as they are, because only the SM-prefixed ones are being moved. Elsewhere in the sweep SM.Rewards.Api.Contracts is left alone, so I won't blanket-replace SM. I still need to check the publisher side of TopPanel. A useful test publishes "TopPanelDeinitialized" on "BRITEVEX.Arena:TopPanel" and asserts that the handler runs.